The section properties computed for the built-up box section are wrong. The neutral axis counts the webs twice. The strong-axis moment of inertia ignores how far the webs and the bottom flange sit from that axis. The weak-axis term gives each web the area of both. Every value that depends on these properties comes out incorrect, so the centroid, Ix and the web contribution to the weak axis all need fixing.

I'm working from the lines I have here. The centroid sum adds 2 * (a2 * y2). But the web area a2 already looks like it covers both webs, so the webs are weighted twice and yt drifts toward them. I should confirm how a2 and sa are built before relying on that. Ix adds the top flange's own term plus its da² shift. For the webs it uses only 2·th2·wl³/12, and for the bottom flange only bx·th3³/12. Neither gets a parallel-axis term, so Ix comes out low. On the weak axis, lj4 multiplies dbx² by the whole a2, even though it appears to describe a single web offset by dbx.

My plan is to drop the factor of 2 in the centroid sum. I'll give the webs a shift dw = th3 + wl/2 − yt, which places the web mid-height above the bottom flange, and add dw²·a2. I'll add db²·a3 for the bottom flange, where db probably already holds its distance to the axis; it still needs a check. I'll use a2/2 in lj4. A test should pin the displayed profile value in sel_profile[6] for a known input, so that a regression in these formulas shows up.